In the field group class, a few local variable names say the wrong thing. In the names getter the copy is called "v". In the setter, the flag that marks a name already in the list is called "doUpdate", although it really means the name is a duplicate and gets skipped. In serialize, the FIELD_GROUP element is held in a variable called "field", which is easy to confuse with the FIELD entries written under it. I want these renamed so the code reads correctly, with no change in behaviour or output.

The getter copies m_fields into a fresh list and returns it, so callers cannot change the group through the copy. The setter clears m_fields and then walks the incoming values. For each one it scans the existing entries with a current-culture, case-ignoring comparison and adds the value only if no match is found. The flag set on a match is named doUpdate, which suggests that something gets updated. In fact a match makes the value get dropped, so "duplicate" describes it exactly. In serialize, the element created as FIELD_GROUP is called field, while the loop right below appends child fields named "FIELD". Anyone reading that easily mixes up the container and its children, so "group" is the better name. The getter's "v" becomes "names" to match what the list holds.

I'm keeping this to renames only. I could also tidy the setter's duplicate check into a helper or a case-insensitive lookup, or fold the TYPE branch into one call. But that would bring in behaviour questions, such as which comparer to use and culture-dependent case rules, which don't belong in a naming cleanup. The comparison, the break on the first match and the order of appended children all stay exactly as they are.

Each rename is local to one method, so nothing outside has to change, and the XML element and field names written by serialize are untouched. An existing round-trip test should already cover this. If none exists, one is worth adding. It should check that setting names with case-varied duplicates keeps only the first spelling. It should also check that serialize still emits NR, NAME, COMMENT, TYPE, then each FIELD, under a FIELD_GROUP element.